Two problems in the services. First, when repair or intervention notes arrive with Windows line endings ("\r\n"), the stored text comes out mangled, because only bare line feeds are handled. Notes should be stored with exactly one platform newline per line break, whatever form the breaks arrive in. Second, quick searches should treat a null filter the way they treat an empty one and return null. Today a null filter throws, and an empty search box can bind as null.

Today ActualizarReparacion rewrites Observaciones with Replace("\n", Environment.NewLine), and the intervention update does the same to ObservacionesPublicas. On Windows, text that already holds "\r\n" gets a second carriage return: "a\r\nb" becomes "a\r\r\nb". Doing a replace on "\r\n" first would only partly help, because a later "\n" replace would expand it again. The clean way is to fold "\r\n" down to "\n" and then expand every "\n" to Environment.NewLine. That gives one newline per break for input with bare breaks, CRLF breaks, or a mix. A null Observaciones must still leave the stored text alone, and the existing null check already does that.

The BusquedaRapida methods test filtro != "" and then call ToUpper and Substring(1), so a null filter throws. Changing the guard to !string.IsNullOrEmpty(filtro) makes null fall through to the same null result as "". The same guard probably needs changing in BusquedaRapidaCitas and in the other catalogue services too.

The tests should pin down two things. A repair saved with "Cambiar\r\nla bomba" must read back as "Cambiar" + Environment.NewLine + "la bomba". Intervention notes with mixed breaks must be stored the same way. Null should also join the filter list that asserts a null result.